The ConvertPicture method, which turns a raw bitmap into a two-colour picture, uses opaque names such as TmpMap1, TmpMap2 and Val. Someone reading it has to trace the loop to work out which bitmap is the input, which is the result, and that Val is a brightness threshold. The XML doc comment repeats the same cryptic names. I'd like the parameters and the result bitmap to have descriptive names so the method reads clearly, with no change to its output.

ConvertPicture takes a bitmap and an int. For each pixel it averages R, G and B into bw. If bw is below the int, the pixel becomes one of two colours, MidnightBlue or Color.FromArgb(0, 251, 255), depending on checkBox_ColorInv. Otherwise it gets the other colour. The new bitmap has the same width and height and is returned. The behaviour is fine. The problem is that TmpMap1, TmpMap2 and Val say nothing about their roles, while the summary already calls them "Raw Picture", "Threshold" and "Two colour bitmap".

I'll rename TmpMap1 to RawPicture, Val to Threshold and TmpMap2 to TwoColourPicture, taking the names straight from the doc comment so the comment and the code agree. The param tags in the XML comment have to be updated too, or the documentation would point at parameters that no longer exist. I'm leaving TmpColor and bw alone. They are short-lived loop locals, and renaming them adds churn for little gain. I also won't touch the algorithm, for example caching GetPixel results or pulling the two colours into named values. That would be a separate change and would make a pure rename harder to review.

Parameter names in C# can appear at call sites through named arguments. The method is private, so any callers are in this class, and I'll search for them to make sure none pass TmpMap1 or Val by name. Positional calls are unaffected. A test only needs to confirm the output is unchanged: pixels whose channel average is strictly below the threshold get the "dark" colour, pixels at or above it get the other, and the checkbox swaps the two.